The COM exposure of the web model classes is scattered and misleading: attributes sit on parameterised constructors, which COM clients cannot call anyway. I want COM visibility declared in one consistent place, so scripting clients see a predictable dispatch surface while .NET callers keep using these constructors.

Both parameterised constructors of TimesheetField carry [ComVisible(true)]. COM activation only goes through a parameterless constructor, so these attributes probably do nothing useful. They also suggest a per-member approach to COM that I don't want to spread. I am introducing a single COM-visible, IDispatch-based interface for the message classes as their source interface. With that in place, the markers on individual constructors are noise. I will drop them rather than add matching ones elsewhere. The constructor bodies and signatures stay as they are, so .NET callers are unaffected.

I still need to check which classes should implement or advertise the new interface. I also need to check whether TimesheetField itself needs a public parameterless constructor or a class-level attribute for COM clients to create it. A test should confirm that both constructors still fill fields like ColumnAlias as before, and that the type's COM visibility is what the interop consumers expect.